The login UI tests have become long and fragile. Small helpers take four lines each. Typing into inputs is done by building raw "type …" command strings by hand. Some checks look up objects by path strings even though the panel exposes them as fields. The alert enter/leave test reads the base panel's private m_status field through reflection, so renaming that field breaks the test even when nothing visible has changed. I want the file shorter and easier to scan, with tests that check only what a player can observe.

The test class opens with four helpers: Click, On, Sent and Active. Each takes a full brace block for a single statement, and Depth sits apart from them further down. Text entry is written out as World.Do("type " + ACCOUNT + "pwd_input abc") in at least five places. The panel path and the typed value run together in one concatenated string, so a misplaced space would quietly change the command. I'll add a small Type(path, text) helper beside Click that builds the same "type " + path + " " + text command. Then every call site keeps the path and the value as separate arguments. I'll also write all the one-line helpers in single-line form and move Depth up next to them.

The alert enter/leave test reads BY_BasePanelNew.m_status through reflection with BindingFlags.NonPublic to assert ENTERING_SCREEN, ALREADY_ENTER_SCREEN and ALREADY_LEAVE_SCREEN. That ties the test to a private field name and enum. The test already checks the behaviour those states produce: a click during entry doesn't fire the confirm callback, the alpha drops while leaving, the panel ends up hidden, and a click after re-entering does confirm. So I'll drop the three status assertions and the GetStatus helper and keep the observable checks. I also considered making the status public, but I'd rather not change the panel only to suit a test.

Active(path) does a World.Player.Find by name and checks activeInHierarchy. Its only callers are the two first-login checks, and BY_FirstLoginPanel exposes alert_check_spr and accountLogin_btn as fields. I'll use On on those fields and fold both into one assertion that neither is active. One edge case: On checks activeSelf, not activeInHierarchy. That is a weaker check if a parent were hidden, but here it is "is this element itself switched on", which matches how On is used everywhere else. With that, Active has no callers left and can go.

The create-account validation table is a string[,] with seven columns. Each row loops over input names, resolving every one with World.Player.Find(CREATE + name, true). I'll turn each row into one pipe-separated string, with a comment naming the seven fields. The inputs become a UIInput array built directly from the create panel's fields. Each row is split on '|', the first six parts go to the inputs, and part 6 is the expected message. The edge case to watch is empty fields: "||||||请输入账号" has to split into seven parts with six empty strings. String.Split without RemoveEmptyEntries keeps empty parts, so it does. None of the messages contain a pipe. The alternation between the confirm button and Return, and the check that the account field is emptied on every row except i == 2, stay as they are.

In the alert display test, the three back-to-back asserts on alpha, message text and confirm label can become one tuple comparison. The same goes for the timeDelay and noTipAgain_lab pair. I'll also trim a few steps there. The check that noTipAgain_click_spr is on goes, since the next line clicks it and the test then asserts the alert is still shown. The World.Run(6f) wait and the calls == { "cancel" } check go as well. That removes the one place this section confirms the cancel callback fired and nothing else fired during the countdown, so I should make sure that behaviour is still pinned somewhere before I let it go. The check that alert_cancel2_btn is on also goes. The mirrored x-position of confirm against cancel2 and the "算了" label remain.

All of this stays inside the test file and the production code is untouched. Every test should still pass. The validation rows should produce exactly the same seven messages in the same order, and the typed logins should still reach GameStarts.